A private list field that holds pending unlock items is misspelled as `getUnlokcProp` in two prop classes in the PropsGameObj namespace. The typo makes the code harder to read and search. It should be spelled correctly everywhere it appears, with no change in behavior.

The list holds props the player has picked up but not yet inserted, where arg1 matches and arg2 differs from this prop's arg2 by exactly one. When a matching item is taken, it is added and `canInteraction` goes true. When an item is inserted, it is removed from both this list and `unlockProp`, and interaction is turned off if the list is empty, but only in the `else if` branch after the preceding `if`. All of that logic is correct. The only problem is the name `getUnlokcProp`, which is easy to mistype and hard to grep for next to `unlockProp`.

I'll rename it to `getUnlockProp` at the declaration and at every use: the Contains/Remove pair, the `Count <= 0` check, and the Add in the take handler. The sibling class (the one logging "ElectricProp01:Take Something") declares its own private copy with the same typo, so I'll rename that too for consistency. The fields are private, so nothing outside each class should break. Serialization isn't a concern because these are private non-serialized lists. A compile plus a quick check that insert and take still toggle `canInteraction` should be enough.